Park slot identifiers can be handed out twice. After one switch's slots are reset, a new park slot can receive an identifier that a remaining slot on another switch still holds, so lookups by identifier become ambiguous. Every park slot should get an identifier that no other slot has ever held. Looking up the identifier of a slot that is missing should not crash.

Today AddPark sets the identifier to _ParkSlots.Count right after the add. That only works while slots are never removed. Once a reset drops some slots, the count falls, and the next add gets a number that a remaining slot may still hold. I want a per-handler counter that only ever grows. I'll increment it under _parkSlotLock next to the dictionary add, so the first slot still gets "1" and the second "2". A duplicate key still throws in Add before the counter moves, so a failed registration uses up no number. Any other scheme based on Count or the dictionary's contents would still have this flaw after removals.

RetrieveParkIdentifier has a second problem. It calls TryGetValue and ignores the result, then dereferences the notification. If the slot vanished between ParkExists and this read, that is a null reference. I'll check the TryGetValue result and null before reading Identifier. The test should add slots on switches 1, 2, 1, reset switch 1, add another slot, and check that its identifier differs from the one switch 2's slot keeps. The ARS handler probably has the same pattern and needs the same fix.